Several Harmony transpilers and prefixes in the Birdheim patch code use local names that say nothing about what they hold. Many of the transpilers call the target method of their call swap `body`. One of them calls the method it matches `get`. The collision prefix calls its Companion `alight`. Anyone reading a transpiler has to trace each lookup back to see what is being matched and what it is replaced with. The wanted outcome is a pure readability cleanup: each local is named for the method or object it holds, and patched behaviour stays exactly the same.

Most of the transpilers in this file follow one shape. They look up one MethodInfo to match and one to put in its place. They copy the instructions into a list, find the calls to the first method and swap in the second. The trouble is the names. In ReplaceReferencePosition, the method being matched, ZNet.GetReferencePosition, is held in a variable called `body`. In the map-position transpiler, `body` is instead the replacement, Minimap_FollowTheBird.MapPosition. In Minimap_UpdateBiome it is the replacement `Below`, and the matched method is `get`. In the DrawnAroundTheView patch it is `ViewAway`. So the same name means the matched method in one place and the replacement in another. That makes each transpiler harder to check than it needs to be.

The fix I want is to name each variable after the method it holds. That gives `referencePosition`, `mapPosition`, `currentBiome` (for Player.GetCurrentBiomeData), `below` and `viewAway`. Then a line like "if it calls currentBiome, point it at below" reads as what it does. I thought about more general names like `target` and `replacement`. But the transpilers sit close together, and the specific names say more, especially where the transpilers already have neighbours named `freeFly`, `transform` and `position`. Following that existing habit keeps the file consistent.

The prefix that handles a companion being hit has the same issue. It gets the Companion component into `alight`. That reads like a verb or a flight state, not the object itself. Renaming it `companion` makes the branches plain. If the companion is controlled, BirdFlight.Stop is called with Crash. Otherwise, if it is perched, it takes off toward ToRoost or Escape depending on GoingHome. The null check, the IsCompanion guard and the `return false` all stay as they are.

These are local renames only. No signatures change, no opcodes change, and no other operands change. The `replaced` counters and the code after each loop are not touched. The one thing to watch is shadowing or collision. In the Minimap_UpdateBiome transpiler, the new local `below` differs from the method `Below` only by case. C# keeps them apart, and `nameof(Below)` still refers to the method. I should also confirm that no other local in each method already uses the chosen name. The MapPosition transpiler already has `transform` and `position`, so `mapPosition` is clear of both.

The same kind of cleanup is worth doing alongside this in neighbouring files, since the names there are just as opaque. In the map-grid code, `x0`/`y0` should become `centreX`/`centreY`, because they are the rounded centre, not the origin. There is a misspelt `saredWetness` in the lighting save/restore that should read `savedWetness`. In the idle pose, `foot` is really a pitch angle and `swell2` should be `dozeSwell`. `extra` and `angle` hold corner signs and a radial offset. In the cloth hook, the explicit delegate cast can go. That one is not a rename, but it is the same sort of tidy-up and only depends on the method group converting to the field's delegate type on its own.

Since behaviour must not move, the useful check is that each transpiler still finds and replaces the same number of call sites, so its `replaced` count is the same as before. After that, the companion-hit prefix should still crash a controlled bird and launch a perched one, and the project should build cleanly with no new warnings.